Reading a DateTime property back from Neo4j is unreliable. The value is not parsed the way we expect, it can depend on the machine's culture, and its Kind is lost. A nullable property holding null should come back as null rather than fail in the inner conversion. Round-tripping dates and nullable values must give back what was stored.

ConvertFromNeo4jValue only enters its special-case block when Type.GetTypeCode(targetType) is TypeCode.Object. For DateTime the type code is TypeCode.DateTime, so the DateTime branch inside that block is dead code. Dates go through whatever the non-object path does, which I still need to check, but it probably uses current-culture conversion. Even the dead branch calls DateTime.Parse with no culture and no styles, so it would not keep an ISO "Z" or offset as the right Kind. I'll let DateTime into the block with an extra condition rather than moving the branch out, because that keeps all the special handling in one place. I'll parse with InvariantCulture and DateTimeStyles.RoundtripKind so UTC and local strings keep their Kind.

In the Nullable<T> branch a null value is passed straight to the inner conversion. For DateTime? that means null goes to the non-object path, because the DateTime branch is dead. Returning null first fixes this for every T. Tests should cover a UTC ISO string coming back with DateTimeKind.Utc, parsing under a non-invariant current culture, and a null going into DateTime? and int? coming back as null.